The message handler in this control's window procedure matches incoming window messages against bare numbers: 74, 1092 and 1093. Readers can't tell which message each case handles without looking up the values. The message IDs should be readable and defined once. Routing behaviour must not change.

Right now the WndProc override switches on m.Msg against three literals. For 74 and 1092 it checks whether WParam equals 1 and then raises selectionChanged or configurationChanged(true). For 1093 it calls elementChanged when that delegate is set. 74 is the Windows WM_COPYDATA message. 1092 and 1093 sit just above WM_USER (1024), so they are probably private notifications agreed with whatever process posts them. Nothing in the case labels says any of this.

I'll give each value a name, WM_COPYDATA, WM_CONFIGCHANGED and WM_ELEMENTCHANGED, and use those names as the case labels. I'm not restructuring the dispatch. Each constant must hold exactly its old value: 74, 1092 and 1093. The sender must post the same numbers, so any drift would silently break delivery. If these constants are not already declared in this class, they have to be added here as const int so they can serve as switch labels. It's also worth checking whether the sending side should share the same definitions. Behaviour stays identical. A test sending each of the three messages, with WParam 1 and with another value, should still fire the same callbacks as before.